The interrogation-type lookup, `mytools.GetXPDRInterrogationType`, no longer returns an enum value. It now returns a plain numeric code. This file still compares that result against `sModeProtocols` members in the pulse-variable switches, so it no longer builds. The switches for the per-row interrogator table and the `Legacy3AonlyVariable` transmit preset both need to work with the numeric code again. The dispatch must not change: each mode (INTM1, INTM2, INTM3A, CCA, CCB, CCC, ACASX, TCACS) must still reach the same branch and update the same `ITable` entries as before. Without this, pulse edits for these modes can't be built or used.

In this file, two places switch on the result of `mytools.GetXPDRInterrogationType`. The first switches on column 0 of each interrogator row. The second, inside the `Legacy3AonlyVariable` preset case, switches on the `InterrogatorBlockUsedType` column of the transmit row. Each switch dispatches to a case named after an `sModeProtocols` member. Inside each case, a nested switch on `PulseVariable` edits the row, and then `UpdateITable` is called. Some of those calls match on `it.Mode == (ulong)sModeProtocols.X`. Now that the helper returns a numeric code instead of an enum, the case labels no longer match the type of the switch expression, and the compiler rejects them.

The related callers elsewhere handle this in two ways. One casts the helper's result back to `eXPDRSDXInterrogationMode` and keeps enum labels. The other casts the labels to `byte`, as in `case (byte)eSDXTxBlockMode.Pulse`. Here the labels are `sModeProtocols`, not the enum the helper seems to be defined around. Casting the switch expression to `sModeProtocols` would suggest a type relationship the helper probably doesn't promise. Casting each label to `(byte)` keeps the comparison on raw numbers. It also matches the form this file already uses a few lines away for `(byte)DataBlockTxPreset.Legacy3AonlyVariable`. So I'll put `(byte)` on every `sModeProtocols` label in both switches: INTM1, INTM2, INTM3A, CCA, CCB, CCC, ACASX and TCACS in the first, and INTM1 through CCC in the second.

The key point is that the numeric code from the helper must equal the byte value of the matching `sModeProtocols` member. The code already treats those values as interchangeable with `ITable.Mode`, which suggests they do match, but I still want to check the helper's mapping for each mode string. The `(ulong)` casts in the `UpdateITable` predicates suggest `sModeProtocols` may have a wide underlying type. Because the labels are constants, any member too large for a byte should be rejected by the compiler rather than silently truncated. Members that collide after the cast would show up as duplicate-label errors. A codes-only mismatch would not be caught by the compiler, only by behaviour.

The bodies of the cases stay exactly as they are. That includes the `PulseVariable` handling, the `UpdateITable` calls with their `count == i` or `true` flags, and the TCACS branch that picks nested rows from `dataSetSDX.Tables[18]` by `TopBot` rather than row index. The `(ulong)sModeProtocols.X` comparisons against `ITable.Mode` also stay, since `ITable` isn't part of this change. Codes that match no label behave as they did for unmatched enum values.

I still need to search the project for any other switch or equality test on `GetXPDRInterrogationType` or `GetSDXTxBlockMode` results and give each the same treatment. The other file has already been updated this way. A build of the whole solution should list any remaining call sites.

For tests, I'd feed one mode string per supported protocol through both paths: the interrogator-row loop and the `Legacy3AonlyVariable` transmit row. Each test should assert that the expected columns change for each `PulseVariable` value and that the matching `ITable` entry is updated. I'd add a TCACS case to confirm the nested rows chosen via `TopBot` are edited. I'd also add an unrecognised mode string to confirm the row is left untouched.